The service tree window still refers to object type and drag-drop names that no longer agree with the shared enumerations the rest of the client now uses. These are the unassigned service group's type, the device-server type used to load servers and find nodes after a move, and the node-move drag handler. The window should agree with the current type model. The local "未分配服务组" node needs its own distinct type so the bind-point filter keeps it visible. Device servers must load and move under their current type, and dragging a node must still trigger the move.

Today this window builds the local "未分配服务组" node from `BaseObject.Create(ObjectType.ServiceGroup)`. The bind-point filter keys on that same type. In `FilterNodeByBindPoint`, the forward and backward sibling sweeps stop at any node whose `TypeID` is `ServiceGroup`, and the recursive pass over the parent's items skips that type too. The loader also refuses to add loaded items of type `Service` or `ServiceGroup` as children. Device servers are requested with `ObjectType.IPServer`, and after a move message the source node is looked up with an `IdentityGUID` built on `IPServer`. The drop handler switches on `DragDropHandlerType.MoveNode`.

The sibling window's tree uses `DEServiceGroup` for the same unassigned group. The HTTP handler still names `ControllerBase`, `Controller`, `Department`, `GDeviceBase700` and `F395_DeviceBase`. All of these are being moved to the current names: `NoDistributionGroup`, `DeviceServer`, `Organize`, `MJNetDevice`, `S7`, `F398CommDevice` and `DragDropHandlerType.Move`. So the need here is alignment. This file has to use the same names as its sibling, or the two trees stop agreeing on what the unassigned group is. It probably also stops compiling if the old members are gone.

I give the unassigned group `ObjectType.NoDistributionGroup` and nothing more general. That type exists only for this locally created placeholder, and it is not loaded from the server. Using it in the filter's stop conditions means the placeholder can never be swept away. It also lets the check stay a single equality, matching the other window. Reusing a general group type would tie the placeholder's protection to whatever else happens to share that type.

I have to be careful about the narrowing this brings. The comments above the sweeps say service groups in general are never removed. After the change, only `NoDistributionGroup` stops the loop. If real server-side service groups still show up in this tree under some other group type, they would now be swept when unbound. I need to check what types those groups actually carry and either adjust the comments or widen the condition. The same question applies in the loader's skip: a loaded item with the old group type would no longer be filtered out and would be added as a child.

Everything else has to move in step. `IPServer` is replaced by `DeviceServer` in both the bulk load call and the `GetNode` lookup in the move-message handler. If only one changed, the lookup would miss nodes created by the load, and the move would silently do nothing because `sourceNode` would be null. The drop switch changes to `DragDropHandlerType.Move`, and whatever starts the drag must set that same value, which I still need to confirm. Elsewhere in the project, every remaining reference to the old member names needs a look.

A test should check several things. The unassigned group node is created with type `NoDistributionGroup`, and it survives `FilterNodeByBindPoint` when none of its siblings are bound. Unbound, non-group siblings on both sides of a bound node are still removed. A device server loaded through the `DeviceServer` request can be found by `GetNode` after a move message and is moved under the target. Finally, a drop carrying `DragDropHandlerType.Move` reaches `MoveNodeDropProcess`.